Several XML doc summaries and region titles in the PdfUtil server-call code end with a stray "[用到]" ("used") marker. It is leftover working annotation and clutters the IntelliSense tooltips and region names. Drop the marker so that only the description remains.

The summaries for the server-time method and the cert verification method (VerifyCert) end with "[用到]". The region titles around DoGet and DoPost end with it too. It looks like a personal tag, left from checking which helpers a caller actually needs. It says nothing to a reader or to IntelliSense, and it makes these four entries look different from the others. This is a comment-only cleanup. Signatures, bodies and return values stay as they are, and so do the param tags and the closing markers (//GetServerDate, //VerifyCert, //DoGet).

I only strip the suffix and keep the Chinese descriptions word for word. I leave the mixed tabs and spaces in the doc lines alone so the change stays small. I still need to search the rest of the project for other "[用到]" leftovers before calling it done. Nothing changes at runtime, so a build that succeeds is enough. No test is needed.